The Product, Department, Category and SubCategory models type the department, category and sub-category codes as strings, but the stored data holds them as numbers. Reading or saving these rows can fail or need conversions everywhere. Product also exposes a nullable ProductTypeId with a parent ProductType lookup, which does not match how the product type is actually stored on a product. The models, and the Category and SubCategory creation helpers, should accept and return numeric codes, with product type read as a plain required number, so product data loads and saves without type mismatches.

Today every code column in this group is declared as string. On Product, the DepartmentCode, CategoryCode and SubCategoryCode entity columns and their getters and setters go through GetColumnValue<string>. Department.DepartmentCode, Category.CategoryCode and Category.DepartmentCode, and SubCategory.CategoryCode do the same. The creation helpers match: Category.Create takes a string departmentCode, and SubCategory.Create takes a string categoryCode. Product also has a ProductTypeId column typed long?, plus a ProductType navigation property that resolves a parent through EntityRelations.ProductType_Product and writes the parent's Id back into ProductTypeId.

The cause is a mismatch between these declared types and the storage, which holds the codes as numbers. Because EntityColumn carries a CLR type, a string declaration over a numeric field probably breaks or coerces values when rows are read and written. Product type is the same problem in a different form. The product carries a non-nullable numeric ProductType value rather than a nullable foreign key called ProductTypeId, so the column's name, its nullability and the relation on top of it are all wrong.

I am matching nullability to each field's role rather than making everything long?. A department's own DepartmentCode and a category's own CategoryCode are identifying codes, so they become long. The references pointing upward are Product's three codes, Category.DepartmentCode and SubCategory.CategoryCode, and they become long? because a product or child row may have no parent. Category.Create takes a plain long departmentCode even though the column is long?, since a new category should always be created under a department. That value converts implicitly when assigned. SubCategory.Create takes long?, which mirrors its column.

For product type I am replacing the column with ProductType typed long and removing the navigation property. The new scalar property needs the name ProductType, so it cannot sit alongside a navigation property of the same name. I could keep a relation under a different name, but the stored value probably no longer points at a ProductType row by Id, so a GetParent lookup would be misleading. EntityRelations.ProductType_Product, and probably the ProductType entity's child collection for products, still need a look so they no longer reference ProductTypeIdEntityColumn, which will stop existing.

The blast radius is wider than these model files. Any caller that compares codes to strings, builds them by concatenation, pads them, or parses them from UI input will stop compiling or behave differently. Queries that filter on these columns with string literals need updating too, and anything reading Product.ProductTypeId or navigating Product.ProductType has to switch to the numeric value. I expect most of the fallout to be compile errors, which is useful, but I need to check places that use these codes as dictionary keys or in string formatting. Those can compile through object or ToString and still change meaning, for example by losing leading zeros.

Tests should load and save a Product where the department, category and sub-category codes are null and confirm they come back as null rather than zero. A second Product test should round-trip a populated ProductType and check that an unset one reads as the default long. For Category.Create and SubCategory.Create, a test should create a row with numeric codes and read the same values back through the new typed properties. One more test should confirm a SubCategory can be created with a null categoryCode.